Checking whether a TFS collection or project is excluded currently depends on an exclusion object claiming to be equal to a plain connection string. That equality is lopsided and easy to break. Exclusion checks should compare connection strings directly, so that excluded collections and projects are skipped reliably.

Right now `Exclusion` overrides `Equals` so that an exclusion counts as equal to a string when its `connection` matches. It also overrides `GetHashCode` to return the connection's hash. This is what lets the project-expansion code call `excludeList.Contains(...)` with a built "server/collection" or "server/collection/project" string. The relation is not symmetric, because a string never equals an `Exclusion`. So the lookup works only if the collection happens to call `Equals` on the stored element rather than on the argument. It also breaks the usual contract for equality and hashing. On top of that, `GetHashCode` throws if `connection` is null.

I'll drop both overrides so `Exclusion` behaves as a plain data holder. In the expansion routine I'll build a separate `ArrayList` of the exclusions' `connection` strings once, before looping over servers, and run both the collection check and the project check against it. Any other caller that relies on the old string equality still needs a look. A test should show that an excluded collection and an excluded project are both left out of the expanded list.